The measurement plugin's settings class pads the inside of parentheses with spaces in attribute arguments, method declarations and calls, for example `new Font( "Arial", 12 )` and `ToText( LineColor )`. The rest of the code we are tidying uses the tight style with no spaces inside parentheses, so this file stands out, makes diffs noisy and looks inconsistent to reviewers. Please bring it in line with that convention without changing behaviour. Saved settings must keep the same XML element names and the same colour and font text formats, so existing settings files still load.

The settings class exposes typed properties such as LineColor, EdgeColor, EdgeOverColor, AnnotationFont and the annotation colours. Alongside them are string shadow properties marked with XmlElement, which the XmlSerializer actually reads and writes. The typed Font property carries XmlIgnore. The colour shadows go through ToText, which formats ToArgb() as eight hex digits with "X8". FromText parses that text back with int.Parse and NumberStyles.HexNumber. The font shadow converts through TypeDescriptor.GetConverter(typeof(Font)) using the invariant string methods. All of this works. The only problem is the spacing inside parentheses.

The fix is a style one. Every opening parenthesis that encloses arguments or parameters in this file has a space after it and every matching closing one has a space before it; empty ones like `ToArgb()` and the `(Font)` cast have none. That covers the Font constructor default, each XmlElement attribute, the getters and setters, and the two private helpers. The colour combo box code shows the same habit and is being reformatted to the tight style too. I want this file to match, so the project reads as one codebase.

I could run a formatter over the whole solution, but I would rather keep this edit narrow and easy to review. I only remove the padding spaces and touch no tokens. The element names "LineColor", "EdgeColor", "EdgeOverColor", "AnnotationFont", "AnnotationBackColor", "AnnotationTextColor" and "AnnotationBorderColor" stay exactly as they are. So do the "X8" format string, the HexNumber style, the (Font) cast and the default values LineWidth = 2, Color.White and AnnotationBorderEnabled = true. I also leave the property layout alone, keeping the one-line get/set bodies as one-liners. Folding them differently would bloat the review with no gain.

The edge cases are about things I must not touch by accident. String literals cannot gain or lose characters. That matters most for the XmlElement names, because changing one would silently drop a setting on load. The font converter call is nested several levels deep, so I check that the parentheses still balance after tightening. The cast `(Font)TypeDescriptor...` already has no inner padding and stays as is. Nothing outside this file depends on the spacing, so no callers need updating. Whether the tight style is written down in the project's editor settings is worth a look, so the padding does not creep back.

A test should show that behaviour has not moved. The best check is a serialization round trip. Serialize a settings instance with non-default colours and a non-default font, then deserialize it. The colours should come back with equal ToArgb values and the font should convert back to the same invariant string. The test should also assert the emitted XML still contains the existing element names with eight-digit hex colour values. That covers the point that settings files written before the change still load.